Two problems in the scripted play harness. Clicking an object that has no OnPress or OnClick handler fails instead of just doing nothing. The button listing gives only names, so it doesn't say which button is which. Clicks should succeed silently even without a handler, and each listed button should show its label text when it has one.

Today the click routine sends "OnPress" true, then "OnPress" false, then "OnClick" to the target with plain SendMessage. Unity's default is to require a receiver, so any collider-bearing object that lacks one of those handlers produces an error. That is common, since many objects handle only OnClick or only OnPress. I'll pass SendMessageOptions.DontRequireReceiver on all three calls. For OnClick I'll give an explicit null argument. I prefer this to checking for handlers first or narrowing which objects are clickable, because the harness should act like a real tap, and a tap on something unresponsive simply does nothing.

In the scene listing, each enabled collider that is neither a MapTile nor a PlayerAvatar is printed as "button <name>". I'll look up a UILabel with GetComponentInChildren and, when one exists, append ": " and its text. Buttons without a label keep the current format. Tests such as the question flow, which clicks a tile and then answers, probably depend on clicks reaching objects that implement only some handlers. A test should click such an object without getting an error, and should check that a labelled button's text appears in the listing.